When a report's timestamp carries a UTC offset, Report.FromJson stores the wrong instant. The time is relabelled as UTC without converting it, so a server outside UTC ends up with the value shifted. Timestamps with an offset should resolve to the correct UTC instant on any server. Timestamps with no designator should still be read as UTC.

Right now, when DateTime.TryParse succeeds, Report.FromJson takes the result and calls DateTime.SpecifyKind with DateTimeKind.Utc. The comment there already admits the problem. TryParse turns an offset like +02:00 into the server's local time and marks it Local. Relabelling that as UTC then keeps the local wall-clock digits and throws the real instant away. Text with no designator comes back Unspecified, and relabelling is the right move for that case. So the fix is to branch on Kind. Unspecified keeps SpecifyKind to Utc. Anything else goes through ToUniversalTime, which converts Local back to UTC and leaves a value that is already UTC unchanged. I prefer this to switching the parse to DateTimeStyles such as AdjustToUniversal. It keeps the existing TryParse call, and the no-designator behaviour stays clearly the same.

The test has to show that the result does not depend on the machine's zone. A test that only runs on a UTC machine would pass even with the bug. I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData. Then I check two things: the bare timestamp still parses as that same instant in UTC, and "07:06:07+02:00" gives the same instant as the bare "05:06:07". In a finally block I restore TZ and clear the cache again, so the other tests don't see a changed zone. The unstamped-report and missing-report checks stay outside that block.